Several methods in AuctionManager use placeholder local names that say nothing about what they hold: a bool called flag, lists called list, a loop variable called auction2, and a copy-constructor parameter called obj. Anyone reading the auction cleanup, share-auction removal, or company-auction candidate selection has to trace each variable back to see what it means. I want these locals and the parameter renamed to describe their roles, with the doc comment kept in step. The behaviour of the auction logic must stay exactly as it is. This is purely a readability cleanup.

Right now the Data copy constructor takes a parameter named obj and copies its companyAuctionList into a new list, then copies nextCompanyAuctionDate and nextShareAuctionDate. RemoveFinishedAuctions sets a bool named flag when any auction in AuctionList reports IsFinished. It then copies AuctionList into list and calls Finish(Idle, 0) on each finished auction2. RemoveShareAuctions gathers share-type auctions into a list and then removes each one and its history event. CreateAuctionCompany builds a list of (StationCompany, town.ParentId) tuples and picks one at random. None of this is wrong. The names just hide the intent.

The fix is renaming only. The parameter becomes other, the usual name for the source in a copy constructor, and the doc comment that says its companyAuctionList must not be null changes to match. flag becomes anyFinished, since it records whether at least one auction is finished. The copied list becomes auctionsCopy, which fits the comment saying Finish may change AuctionList during the loop. In RemoveShareAuctions the list becomes shareAuctions. In CreateAuctionCompany it becomes candidates, because it holds the eligible businesses that one is drawn from.

I could have removed the early-exit scan in RemoveFinishedAuctions and always copied the list. That changes allocation behaviour and goes beyond a rename, so I keep the structure as it is. For the second loop variable I can use auction instead of auction2. The first foreach's variable goes out of scope when that loop ends, so C# allows the same name in a later sibling loop. I also leave the Tuple in CreateAuctionCompany and its First access alone, because the selection code depends on them.

Every change stays inside a method body or a constructor parameter. Callers of Data(Data) pass the argument by position, so they probably need no change. A named-argument call using obj would break, though, and a quick search is worth doing. The conditions stay as they are: the null check on tuple.First, the Count == 0 early return, and Game.random.Range(0, Count) as the index. The Finish arguments, Idle and 0.0f, stay as well.

Tests should confirm behaviour is unchanged. Copying Data should give a new list holding the same modifier references and equal dates. RemoveFinishedAuctions should call Finish only on finished auctions, and should still work when Finish removes an auction from AuctionList during the loop. RemoveShareAuctions should remove every Share-type auction and leave the others. CreateAuctionCompany should return null when there are no candidates.